Choosing Quit WorkSpace during or after a streaming session never finishes closing the app. macOS is told to wait for the protocol library to shut down, but nothing releases it afterward. Quitting should end the app once the protocol library has exited.

When the user quits during or after a session, termination answers Later, so macOS holds the app until it gets a reply to ApplicationShouldTerminate. This window manager subscribes to nothing that would send that reply. That is probably why the app hangs after the protocol library exits. The state manager already raises StateChanged with an UpdatingState and a CurrentStates map, and WorkspaceAppState.ExitPending marks that the library is gone. So in the constructor I subscribe to StateChanged and reply true only when ExitPending is the state being updated and it is set. That ignores unrelated transitions and a clear of ExitPending. The handler may run off the main thread, so I post the reply with BeginInvokeOnMainThread rather than calling AppKit directly.

Whoever answers Later probably needs a look, to make sure the reply isn't sent twice or without a pending terminate. The end-to-end test should select the Quit WorkSpace menu entry after disconnecting, then run the loop until NSApplication reports Terminated.